Loading settings fails for users without write permission under HKLM, because the watch-folder key is opened with write access although it is only read. Separately, the card check reports success whenever the socket exchange completes, even when the card did not match. Both should behave correctly.

`Load` opens `LORLERIX_REGISTRY_KEY` under `Registry.LocalMachine` with the writable flag set to true. Nothing in `Load` writes to the key. On a standard user account, asking for write access to HKLM probably raises a permission error or gives no usable key, so the settings never load. Opening it with false asks only for read access, which matches how the key is used. I also need to fix the comment so it no longer explains the write requirement.

In the socket routine, after shutdown and close, the code returns true unconditionally. `oem6Cnctd` holds whether the card matched, but that value is thrown away. Returning `oem6Cnctd` makes the result mean what callers probably assume. The catch path stays as it is. Callers that took false to mean only "communication failed" may now see false after a completed exchange, so I still need to review them. Tests should check that loading works without write permission, and that a completed exchange with a non-matching card returns false while a matching card returns true.